The private field that sets how fast the camera centre catches up with the hero is named as if it were a rotation. It is really a positional follow speed, used as the Lerp rate toward the target point. The name misleads anyone tuning the camera. Please give it a name that says what it controls. Camera behaviour and the default value of 10 should not change.

In HeroCenterCS, `moveRotation` is set to 10.0f in Awake. Its only uses are the two `Vector3.Lerp` calls that move `CenterTransform.position` toward `temLocation`. The first sits in the branch that returns early. The second comes after `temLocation` is computed from the hero's forward vector, `distance`, and a 0.35 upward offset. No rotation is involved anywhere. The value multiplies `Time.deltaTime` to form the interpolation factor, which the nearby comment explains: it closes about a sixth of the gap per frame at 60 fps and clamps to a snap above 0.1 s. So the name describes the wrong thing, and `moveSpeed` matches how the value is actually used.

This is a pure rename. I leave the value, the per-frame formula and the framerate-dependent clamping exactly as they are. Making the follow framerate-independent would be a separate behaviour change. The field is private, so nothing outside this class should reference it, and the declaration, the Awake assignment and both Lerp calls all change together. I won't make it public or serialized, because that would add an inspector field, which this task does not ask for. There is no behaviour to test beyond confirming the script compiles and the camera follows the hero as before.